When the program reports a crash and the option to keep the open session is on, storing that session can itself fail, for example when a tab holds something other than a browser. That fault should be reported once, not trigger another round of storing. Likewise, when no profile data folder can be found, the report must still be written, and no session file should appear at the drive root.

Program.errorreporting probably stores the open tabs as a session when the keep-session option is on, which in the test is the last flag passed to SetOptions. If a tab page holds a control that is not a browser, reading its address fails inside that storing step. The failure probably comes back into errorreporting, which then tries to store again and may recurse. Separately, when Program.MozillaControlProfileFolder is null, the session path is built as "\" plus SessionManager.sessionfilename, which points at the root of the current drive. The session-creation code already calls FindMozillaControlProfileFolder first and now creates the table only when a folder was found. The reporting path needs the same null check, plus a guard so that a fault raised while storing is reported without storing again. I still need to check exactly where errorreporting calls into the session code.

The test should cover both paths. First, with one visited tab and a second "notes" tab holding a Label, a report must leave a session file whose only url row is "http://one.example/". Then, after SDKBase.DataBasePath is deleted and the profile folder is set to null, a report must still write its message to HydroBugger.BugTrackFile, and no file may exist at "\" plus the session file name.